The achievements tests and the towers tests each carry their own private copy of the same helper. It makes a named child GameObject under a parent and adds the given components to it. The two copies are identical. Any fix to how test scenes are assembled has to be made twice, and each new test file that builds UI hierarchies would add yet another copy. I want one shared way for the test suites to build child objects, so that every suite assembles hierarchies the same way.

Right now AchievementsTests and TowersTests each define a static Child(GameObject parent, string name, params Type[] components). It creates a new GameObject, parents its transform under the given parent, and adds each listed component in order. The two bodies match line for line. AchievementsTests uses it to build the StatObjs page: the achievements list, the statistics rows, and the tabs with their ActiveButton and DisabledButton. TowersTests uses it to build the library towers page: the description, the per-level hints, the list and the scroll. Nothing about the helper is specific to either suite.

The static GameTest class already holds shared scene helpers. It has a factory that returns a GameObject, and it has Click for nine-patch buttons. That makes it the natural home for this one. Going the other way, with one test class calling into the other, would couple unrelated suites, so I'll avoid that. I'll make Child public on GameTest with the same signature and body, and add a short comment saying the child is created under its parent before its components wake. Then I'll delete both private copies and qualify each call site as GameTest.Child, including the Tab helper in AchievementsTests. GameTest will need a using for System if it doesn't already have one, because the helper takes Type. Any other test file with its own copy probably needs the same treatment, and that still needs a look.

The behaviour has to stay exactly the same: parenting happens before AddComponent, and components are added in the order passed. Both matter when a parent is inactive, as StatObjs is. No new test is needed. The existing achievements and towers tests should still pass unchanged, and that is the check that the move kept behaviour intact.